When an SMF index file grows and is loaded again, the entries read on the earlier load seem to be lost. Lookups for times covered only by those older lines then come back wrong. A reload should keep every entry read so far and add the new lines.

My guess is that LoadIndexes resumes reading from where the last load stopped but rebuilds its entry collection from scratch. After a reload, only the newly appended lines would then remain, and GetNearestPosition could not resolve times before them. I still need to read LoadIndexes to confirm this. I also want to check whether it tracks a read offset. If it does, the fix is to keep the existing entries and append to them. Re-reading the whole file on every load would also work, but it throws away the point of incremental reading on files that keep growing. If there is no offset, I have to make sure a reload does not duplicate the lines already read.

The test should write one line, load, append a second line, and load again. It then checks both ends of the index. A start lookup at 12:00, before the first entry, must still return 100, the start of the earlier line. An end lookup at 13:05, between the two entries, must return 299, the end of the later line. Together these show that the old entry survived the reload and that the new one was picked up.